The animation effect attached to visual elements holds four settings: a scale factor, a rotation about the origin, a movement offset, and an interior rotation. Right now these fields carry short, unclear names, so the point-transform code, the property setters that fill them from numeric ids, and the line check are hard to read and easy to mix up. I want the fields renamed so that each name says which of the four settings it holds, everywhere they are used. Behaviour must stay exactly the same. Only readability and safer maintenance should improve.

The transform routine works through the effect in a fixed order. If the effect's scale field is not equal to `VariableNames.ScaleFactor`, it scales every point about `origin` with `Cp`. If the rotation field is nonzero, it finds a center through `Dar` and `ijl`. It rotates that center about `origin` with `Co`, takes the difference with `jgg`, and shifts every point by it with `Bsx`. The existing comment says this moves the shape as a whole without turning it. If the movement's X or Y is nonzero, or the interior rotation is nonzero, each point is first rotated by the interior rotation when that is nonzero, and then shifted by the movement. The single-point helper only applies the interior rotation. Under the names `ahs`, `ahr`, `ahq` and `aht`, none of this can be read without tracing every use.

The cause is only naming. Nothing about the logic is wrong. So I plan to rename the fields themselves: `ahs` to `Scale`, `ahr` to `Rotation`, `ahq` to `Movement`, and `aht` to `InteriorRotation`. I considered adding descriptive properties next to the old fields, or simply commenting the old names. I am not doing that, because it would leave two ways to reach the same value and keep the unclear names at every call site. A plain rename keeps one name per setting, and the compiler will report any use I miss.

The rename touches every place these fields are written or read. The generated setters map the ids 3560616238 and 2738717112 onto the movement's `vf` and `vg`, and the ids 2277200375, 1097714728 and 2858320360 onto rotation, scale and interior rotation. These appear in several element classes, including the `RotateAnimation` string-parsing variant and the `gvv` table. The `hpa` line check reads the interior rotation. So does the block around the `TransformPoints` call that reassigns it to itself. All of these have to follow the new names. I am keeping the sub-fields `vf` and `vg` of the movement point as they are. The transform reads `X` and `Y` on the same point, so those are probably views over `vf` and `vg`; that still needs a look, but it is outside this rename.

For edge cases, the numeric ids are what drive the setters, so the mapping from incoming values is unaffected. Anything that looks up these fields by their string name, such as reflection, serialization or persisted layouts, would break silently, and it still needs a search before I rename. The order of operations and the comparison of the scale against `ScaleFactor` must stay exactly as they are.

A test should fix the behaviour in place. It should set each of the five ids and check that the values land in scale, rotation, interior rotation and both movement components. It should also check that transforming a known four-point shape gives the same coordinates as before for scale alone, rotation alone, and movement combined with interior rotation. Finally, it should confirm that `hpa` still reports a line when only the interior rotation is nonzero.